With I/O polling switched on, clearing the virtual node via the node builder's Create button leaves the 250 ms poll timer still trying to read I/O on every tick when there is no node. This can throw or misbehave. Polling should simply go idle while no node exists.

The poll timer runs every 250 ms from creation onward. tmrPollIo_Tick checks only chkPollIo.Checked before calling UpdateIoControlValues. In the test, clicking btnCreate on the nodeBuilder with polling enabled leaves virtualNode null. From then on every tick goes into the I/O update with no node behind it, which probably dereferences virtualNode. The fix is to add a virtualNode != null guard to the tick condition and to update the doc comment to match. I could stop or restart the timer whenever the node changes, but the design is that the timer always runs and the tick decides. A guard at the tick keeps that design and also covers any other path that nulls the node.

In the existing UI test, after the ramp checks, I will check chkPollIo and click btnCreate, then assert that virtualNode is null. Next I will pump the UI for 600 ms using UiPump.Until with a condition that never becomes true. That spans at least two ticks, so an exception from the old code would surface before the window closes.